The Windows media controls (the system play/pause/next/stop buttons) are not verified to actually drive the in-app player. Nothing confirms that pressing them changes the current track or playback state. I want the main form's tests to prove that these button presses reach the player. This needs to work even on machines without the Windows Runtime, such as test runners.

MainForm already holds an SmtcManager in `_smtc` and a PlayerView in `_player`. The existing test clicks the tray menu items and checks the player. Nothing covers the route from the system media buttons to the player. SmtcManager exposes a `MediaCommandReceived` Action<string>, and the form probably subscribes to it and marshals commands onto the UI thread. On a test machine the Windows Runtime is absent, so `IsAvailable` is false and real buttons can never fire. Faking WinRT would be heavy. Instead I'll read the delegate field by reflection through the existing Field helper and invoke it directly, as if the buttons were pressed.

The test should send a sequence that exercises state, not just one call: play, next, pause, play. After Application.DoEvents, to flush any BeginInvoke, the title should be "Летний дождь" and the player should be playing. Then "stop" must leave IsPlaying false. Asserting `IsAvailable` is false documents the assumption and keeps the test honest. This also depends on the delegate being non-null once the form is shown.